The Servers test fixture is marked as unsupported on Windows only because its constructor sets Unix permissions on the temporary folder. This attribute makes the fixture awkward to use from tests that build or analyze on Windows. Make the fixture Windows-compatible, keeping the Unix permission setting where it applies.

Right now Servers carries an UnsupportedOSPlatform("windows") attribute. The only platform-specific thing visible in the constructor is File.SetUnixFileMode on Dir, which sets mode 755. The platform analyzer needs that attribute to accept the call without a guard. Every caller of Servers then inherits the platform restriction. The rest of the setup visible here creates the anon and empty directories and writes willkommen.txt, and none of that needs Unix.

Rather than keep the class-level attribute or suppress the warning, I'll guard the single call with OperatingSystem.IsWindows(). The analyzer recognizes that check, so the attribute can go. On Unix the directory still gets 755, so servers running as the test user can still read it. On Windows the step is skipped, and default ACLs are probably fine there. I should still check whether other members, such as server startup or test.sh, assume Unix. A test should confirm that Dir keeps mode 755 on Unix and that constructing Servers on Windows no longer throws.